Compiler warnings about unused locals and redundant casts clutter the build. In main_game, the template-loading code loads a "ranking" text asset that it never uses. load() opens a writer it never uses, and save() opens a reader it never uses. Remove this dead code so real warnings stand out. Save and load behaviour must not change.

The template-loading code in main_game calls Resources.Load("ranking") into a local TextAsset ta, and nothing afterward reads it. load() builds both a BinaryWriter and a BinaryReader over the same FileStream on savemoto518.dat, but the writer does nothing there. save() does the reverse: it creates a reader it never uses. These unused wrappers are the noise. Dropping them leaves the stream, the reader in load(), the writer in save(), and the field order both must share exactly as they are. I want to check that load() really never writes through `write`. The comment says an empty file marks a first game and writes the defaults, so the first-run branch needs a look before I remove the writer.

The same cleanup runs across other scripts: unused locals, redundant casts, and an `x = x +=` expression. That is why I am doing it here as plain deletion and not restructuring the file handling. To test it, save a game, reload it, and confirm every field round-trips. Then start with an empty save file and confirm the defaults still appear.